Two menu-screen tests are fragile. After dragging gear onto a party member, the power and armor check waits half a second first, which slows the suite and hides whether the stat text updates at once. The upgrade-cost test uses a sell price whose 1.5× cost lands on an exact .5 that rounds down. That pins an even-rounding quirk rather than the intended "rounded 1.5× sell price, and the player must afford it" rule. Both tests should check the intended behaviour directly.

In the equip test, after dragging `inventoryIcons1` onto `inventoryIcons22`, the test checks the gear slot and inventory, then calls `Host.Seconds(0.5f)` before asserting `powerText` and `armorText` read "20" and "17". That pause implies the stat text only settles after some time. The other assertions in that flow have no wait, and the stats should probably be current as soon as the drop finishes. I'll drop the wait so the test asserts the text immediately. If the UI really does update on a delay, this will fail and show it, and I'd need to look at how the brain refreshes those fields.

The upgrade test sets `sellPrice` to 15, so the cost is 22.5. The comment says it rounds to 22, which only holds under round-half-to-even. Under half-up it would be 23. That ties the test to a tie-breaking detail nobody asked to specify. I'll use 17 instead, giving 25.5. That rounds to 26 under both even rounding and half-up, so the test pins "rounded 1.5× the sell price" without caring which tie rule is used. Everything derived from the price has to move with it: starting gold 25 (one short), the expected `priceText` ": 26", the later `db.gold = 26`, and the comment. The test should still show the upgrade window refusing at one gold short and the upgrade going through at exactly the price.